The Vertical Master pages in HRM still take their screen title and create permission from broad module-level IDs: the Employee Management screen and the general Hrm task. Each master screen should show its own title and be governed by its own create permission, so administrators can grant or restrict Vertical Master separately.

Right now this page model sets ScreenName by calling SetScreenTitle with HRScreenId.EmployeeManagement. GetPermission then sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed with TaskId.Hrm and PermissionType.AllowCreateandPost. Every HRM master page shares the same screen ID and a module-level task ID, so the title is the generic one and any user with HRM create rights can create verticals. The fix is to point both calls at per-screen entries: HRScreenId.EmployeeManagement.VerticalMaster and TaskId.Hrm.VerticalMaster. Other pages such as CompanyMaster, SectorMaster and WorkLocMaster get the same treatment, and I leave the permission type alone here.

The Create page for Vertical Master also passes the screen ID to the audit log, so that call needs the new ID too, or the audit records will not match. I still need to check that the screen and task IDs exist in the database tables behind SetScreenTitle and the permission lookup. Tests should pin down that a user holding only general Hrm rights no longer gets AllowCreate here, and that the page title is the Vertical Master one.